The gallery-title test in DetailsTests builds an artwork entity by hand-writing a raw gallery file item, byte by byte at fixed offsets. That is brittle and hard to read. The test should place the artwork through the project's normal object-placement path.

Right now the test allocates 104 bytes from the arena and writes the total size of 100 at offset 0. It copies "Artwork" in at offset 4 as the class and "Mona" in at offset 56 as the name. It then casts the buffer to sGalleryFileItem, passes it to CreateEntityFromFile, selects the new entity with EnsureEntitySelected and calls form.SetupPropertiesInterface itself. This ties the test to the in-memory layout of a gallery file item: the 48-byte header and where the properties start. Any layout change breaks the test without warning, and the setup hides what the test is really about, which is the details shown for a selected artwork.

Module1.PlaceObject already takes a class and a file name and returns a GeApplicationEntity pointer, so I'll call PlaceObject("Artwork", "Mona.jpg") instead of writing a new builder. The name changes from "Mona" to "Mona.jpg", so any assertion later in the test that matches the name needs a look. I'm dropping the explicit select and properties-setup calls, so I still have to confirm that PlaceObject selects the entity and refreshes the properties interface. If it doesn't, the title and detail arrays the test reads could come out empty or stale.